When a new backup job is saved in the StoreOnce wizard, the selected job is left pointing at a detached copy, not the job now stored in Scenario.Jobs. Editing it again therefore never reaches the stored job. After saving, the selection should be the stored job.

Right now, saving a job sets SelectedJob.DedupeRatio and then checks whether Scenario.Jobs already holds SelectedJob. If it does not, a clone goes into the list and SelectedJob stays the original instance. The next time that same job is opened and saved, Contains fails again, so a second clone is added. Edits made in between never touch the stored copy. The comment calls this intentional isolation, but it breaks the update-in-place path for every job added this way.

Adding the original instance instead of a clone would also fix this. I'd still rather keep the clone and make it the selection afterwards. The stored instance then becomes the one being edited, and the update-in-place branch works on later saves. Existing jobs keep the current behaviour, and the comment needs rewording to match. The existing test that asserts NotSame should now assert that wizard.SelectedJob is the same instance as the single job in scenario.Jobs. It should keep checking that there is only one job, the view index, the DataType and that NextCommand can execute.